The local variable holding the GUID state record in the instance-end code is spelled oBpeINsState. Its odd capitalization doesn't match the BpeInsState entity or the project's naming conventions. I'd like it renamed consistently, with behavior left exactly as it is, so the code reads cleanly and is easier to search.

The method loads a BpeInsState row through DataRepository.BpeInsStateProvider.GetByBisGuid(pszGuid). When BisState is false, it sets BisInsId to piInsId, sets BisState to true, and calls Update. Afterwards it nulls the reference. The local is named oBpeINsState, and the capital N doesn't match the entity type BpeInsState. It makes searching for the entity name less reliable and looks like a typo. A parallel cleanup elsewhere corrects a parameter from pzsCnnString to pszCnnString, so this is part of the same naming tidy-up.

I'm renaming every use of the local to oBpeInsState: the declaration, the BisState check, the two assignments, the Update call and the null assignment. The variable is method-local, so nothing outside the method depends on its name. I'm not touching the logic. That includes the behavior the comment describes, where a missing row throws after earlier steps have run. There's no new behavior to test. The existing paths just need to keep compiling and passing, with the first-time GUID update and the repeat call that leaves BisInsId untouched both working as before.